The transaction line viewer depends on every enquiry line class to hand over a full copy of its details through one shared interface: number, date, quantities, prices, tax, discount, project, party, description and more. Each line type fills these in differently, and some values mean little for certain lines, such as due-in on sales lines or a party type that is always Customer on quotes. Sometimes the viewer needs only to know which line and which transaction it was given, and of what type. The classes should tell it that, reliably and the same way each time, rather than mapping dozens of fields one by one.

Today this quote-line enquiry class binds a long run of its read-only properties to ITransactionLineViewerInfo: TransactionNumber, TransactionDate, Quantity, BaseQuantity, UnitPriceExclusive, UnitPriceInclusive, ExtendedPrice, Total, Tax, DiscountAmount, Project, ProjectCode and ProjectDescription. A second set is bound to IEnquiryDetail: PartyType, PartyTypeName, PartyId, Description, CreatedBy, CreatedOn and TransactionTypeName. The three values that identify the line, Id, TransactionId and TransactionType, implement nothing at all. So the viewer gets a copy of many fields but has no way through its interface to learn which line or transaction it was handed.

That is the core of the problem. The interface describes what to show rather than which record to show. Each line class has to supply every field, with its own quirks. Here Quantity holds the stored value with its sign reversed, PartyType is forced to Customer in Child_Fetch, and in the order-line class DueIn is always zero for sales. The contract stays wide and fragile, and it has no key. I want to turn it into a small identity contract: the line id, the transaction id and the transaction type, with TransactionTypeName kept on it in this class as a readable label.

In this class I bind Id, which overrides the base property, to ITransactionLineViewerInfo.TransactionLineId. I bind TransactionId and TransactionType to the members of the same name, and I move TransactionTypeName from IEnquiryDetail onto the viewer interface. Every other viewer binding goes. The IEnquiryDetail bindings for the party fields, Description, CreatedBy and CreatedOn also go. Then I still need to check this class's Implements clause and the IEnquiryDetail definition, because any member left on that interface with no implementation will stop the build. I could also keep the wide interface and just add the identity members. But that leaves every class mapping fields the viewer should load for itself, so I trim it instead.

The other line classes need the same work, and those edits go in together. The order-line class binds Id, TransactionId and TransactionType, and its comments already note that Id is the order line id, not the header id. It also drops TransactionNumber, TransactionDate, Quantity, BaseQuantity and DueIn. Another class drops TransactionDate, PartyType, PartyTypeName, Description and Reference. A third drops TransactionNumber and the LineNumber-to-LineNo mapping. After that, the interface itself has to lose every member no class provides any more. Any viewer code that reads quantities, dates or party data through the interface must change to get them another way, and that code still needs a look.

Here TransactionId and TransactionType read through ReadProperty, not GetProperty, as the existing summary on TransactionId explains. Id still uses GetProperty. I leave both as they are, so the values the viewer sees are exactly what these getters returned before. The property bodies, including the friendly-name conversion in TransactionTypeName, also stay the same.

A test should take an instance of each enquiry line class and cast it to ITransactionLineViewerInfo. TransactionLineId should equal Id. TransactionId should equal the owning transaction's id, and for order lines that must be the header id while TransactionLineId is the line id. TransactionType should match what was loaded, and in this class TransactionTypeName should equal the friendly name of TransactionType. A compile-level check that every class still satisfies both interfaces after the trim would catch any member left unbound.